The sale-row and by-method total records behind the item margin workings are declared inside the margin-explain query file. Other report DTOs live in their own shared place. These two should live there too, so they are easy to find and reuse, while the report's output stays exactly the same.

Right now this query file, in the BranoRel.Application.Features.Reports.Queries namespace, declares MarginExplainSaleDto and MarginMethodTotalDto above the workings query and its handler. MarginExplainSaleDto covers one sale line: document, location, quantity, sales value, cost, GP, the CostedFromPeriod flag and the unit symbol. MarginMethodTotalDto holds sales, cost and GP per MarginCostingMethod. Other report handlers already import BranoRel.Application.Features.Reports.Dtos, so these two are the odd ones out. I want to take them out of here rather than keep them and add aliases, so each shape is defined in one place only.

They probably belong with the report DTOs. Once they leave this file, every reference needs the right using: the workings DTO in this file, the handler, and probably the endpoint or any client mapping. That still needs a look. The record members must stay the same in name, order and type, so the serialized response does not change. A test should check that the margin workings response keeps the same field names and values for sale rows and method totals.